The scene description lists an empty input field only as field "", which tells a reader nothing about what the field is for. Its hint text also shows up again as a separate label line. Sprite names are reported only on tappable objects, so icons and images that are not buttons stay unnamed. The description should give the field's purpose once and name sprites wherever they appear.

Describe builds one line per GameObject. For an InputField it appends field "text". Otherwise it appends the Text label if that is non-empty. The sprite name in angle brackets is appended only inside the tappable branch, and only when it differs from the object's name. So an empty field gives field "", and its child, probably the Placeholder Text, is then described on its own line with the hint text. A decorative Image's sprite is never mentioned.

I'll keep the layout and change three things. When field.text is empty and the object has a first child with a non-empty Text, I append that hint in parentheses. I'm assuming the placeholder is child 0, which is only a heuristic. I skip the label for any object named "Placeholder" so the hint isn't repeated. I move the sprite suffix out from under tappable so every Image reports it, still only when the name differs. Tests should cover an empty field showing its hint, a filled field without one, no separate placeholder line, and a plain Image showing its sprite.